A returning player whose id is already saved on the device gets asked for their name again when they tap the mail button, if the in-memory user id is empty. They should go straight to the inbox with their saved identity restored, since they are already known.

Today the mail button handler in MailHome branches on GAMESTATE.user_id. If it is set, it shows PopupBoxInbox, and otherwise it falls through to UIInputName. The saved "currentID" in PlayerPrefs is never consulted there. So after a restart, or any path that leaves user_id null, a player who already has an id gets the name prompt. I'll add a branch between those two. When PlayerPrefs holds a non-empty "currentID", it restores GAMESTATE.user_id from it, restores GAMESTATE.name from "NameUser" (defaulting to empty), and shows the inbox with the same counts. I'm keeping this local to the mail handler rather than reworking startup loading, which probably needs a separate look. Only if the stored id is also empty does the name prompt appear.

The test should clear GAMESTATE.user_id and seed "currentID" with "player-1". Then it should go home and invoke btnOpenMail. It should assert that the inbox is active, the name popup is not, and user_id now equals "player-1".